Two store flows misbehave and nothing guards them. First, when the player returns to MainScene after watching the story of a memory bought in the store, the store should open exactly once and the scene-switch state should go back to normal. If the memory came from the mystery shop and that shop has closed in the meantime, home should open instead. Second, buying two of a card whose role the player does not own should show the first as the card and the second as that role's shards, with the right count.

The store test fixture has four goods: two items, a potion and Aria's dress, a skin that costs faith. None of them rewards a trump card, so no test reaches the path that runs after a card is bought. Nothing checks scene returns either: no test sets NavigateController.SwitchState to StoreToAvg or MysteryShopToAvg and then loads MainScene. Both flows can break without any test noticing.

For the scene return, MainScene probably reads SwitchState on load and opens a view from it. What I want pinned down is that after StoreToAvg the StoreView opens and SwitchState is Normal again. If the state stayed as it was, the next return to MainScene would open the shop a second time, which is the "once" in the test's name. For MysteryShopToAvg, the mystery shop can expire while the story plays. Opening a shop that no longer exists is wrong, so home is the fallback and the state still has to be reset. I do this in one test: a first return through the store, then MysteryShopData.Disable(), then a second return that must land on HomeView. Running them in sequence also shows that the first return left nothing behind that changes the second. I wait with RunUntil and a generous bound of 600 because a scene load takes frames.

For the card purchase, I add a fifth goods row, "Sword". Its reward is type trump with id 2001, it costs 1 faith, its stock is -1 (which I expect means unlimited), and it sits under parent_cate_id 4 with sort 2. The test reaches it through the shop opened by OnRoleCoinClick, the same way the existing tests choose goods by name, so I need to confirm the row lands in that shop. Unlimited stock lets a count of 2 go through without a stock limit getting in the way. The test replaces the role table with a single role, 1001 Aria, whose Decompose is 5 of item 101. The card's role must be one the player does not own yet, so I need to check that 2001 maps to role 1001 in the card table and that the store login does not already grant Aria.

The sequence in the test matches what the player sees. The CountInput listener is normally wired by the prefab, so the test adds InputChange by hand before setting the text to "2". It then clicks BtnOk and waits for the BatchRewardListView with the purchase answer's rewards. Closing that view must lead to BuyTrumpResultView, and the count on its itemIcon must read "x5", the role's Decompose amount. That number proves the second card turned into shards instead of being shown as a second card or dropped.

The fixes themselves belong in other files: the MainScene return handling and the trump-result flow after a purchase. This file only gains the fixture row and the tests. Adding the row might disturb existing tests that count goods in a shop or depend on order, so I need to recheck any assertion on the cells of the shop under parent category 4.

The tests should pin down three things: StoreView and then HomeView appear as described, SwitchState is Normal after each return, and the shard count is "x5". They should not depend on timing beyond what RunUntil allows.